Loading dmap data for avatar body parts is unreliable. Delta vertices and normals are computed under the numeric dmap id when they should be keyed by the dmap's name. When the dmap bone-adjustment table is empty, processing continues after a warning. The bone-range promise also settles at the wrong time, often inside the loop. Dmap loading should pick the right data, stop cleanly on an empty table, and resolve once.

Both the vertex branch and the normal branch call GetDmapDeltaVertices with dmapid. The lookup it does is meant to work by name, so it should receive dmapName, which is already available at both call sites. Passing the id probably makes the lookup miss or match the wrong entry. In the empty-table case, the code logs "dmap 骨骼调节表为空" and calls p.Resolve(null), but it does not leave the function. It falls through into the logging and processing that follow, working on an empty table after the promise has already settled. Adding a return right after the resolve is the smallest correct fix. Wrapping the rest of the body in an else would also work but adds needless nesting.

In the bone-range section, thenp.Resolve(null) sits inside the block that adds each boneinfo to AdjustBonesInDmap. It fires on the first matching bone, before the others are added, and never fires if nothing matches. Moving it just after that block makes it settle whether or not a bone matched. I still need to confirm it is outside the per-bone iteration, not just outside the inner block, so it runs once after every bone is collected. Tests should check three things: the delta lookup is keyed by name, an empty table resolves null without further work, and every adjusted bone is present before thenp completes.